The check properties form names its Load and VisibleChanged handlers FolderProperties_Load and FolderProperties_VisibleChanged, which looks like it was taken from the folder form. This is misleading for anyone reading or maintaining the form. The handlers should carry names that match the check form.

The designer-generated InitializeComponentPart5 wires this.Closing to CheckProperties_Closing. It wires this.Load to FolderProperties_Load and this.VisibleChanged to FolderProperties_VisibleChanged. The handler bodies in the code-behind clearly belong to the check form: the Load handler hooks _Calendar.otCalendar.OnChanged, and the VisibleChanged handler sets up the lstChecks header images and focuses edCheckName. So only the names are wrong. The fix is a pure rename to CheckProperties_Load and CheckProperties_VisibleChanged, consistent with the existing CheckProperties_Closing. No behaviour changes.

The method declarations and the event wiring have to change together, or the form won't compile. There are two code-behind files declaring these handlers, and both need the rename. I still need to check whether the resx or other code refers to the old names by string; that's probably not the case. No dedicated test is needed beyond confirming the form builds and that load and visibility behaviour are unchanged.